The test AddOfflineDeviceAddsTheChosenTypeAtTheChosenAddress depends on speaker.dat being in the user's local application data Speaker folder. On a fresh machine or CI agent that file is missing, and the test fails or behaves differently. The test should set up what it needs itself.

The Add handler reads speaker.dat from a Speaker folder under the local application data directory, under "Calderix Audio AG". The program's start probably copies it there from the Speaker folder beside the assembly. The test builds the window pieces directly and never runs that startup step. So it only passes on a machine where the program has already run once. Changing the handler to read from the assembly folder would move product behaviour into the test's concerns. Instead, I set up the file before the test runs.

Before creating CalderixCom, the test creates the target directory and copies speaker.dat there from the Speaker folder next to the MainWindow assembly. I find that folder through the assembly's CodeBase. I overwrite any existing copy, so a stale or half-written file from an earlier run doesn't matter. This relies on the build putting Speaker/speaker.dat in the output; that still needs a check. The test keeps pinning down that the chosen device type lands at the chosen address.